When a cancel or reject reason comes from the order screen as Korean display text, such as "고객요청", the converter does not recognize it and falls back to OTHER. The server then receives the wrong cancel reason. Reasons the screen shows must map to their real enum value.

OrderCancelReasonConverter maps a reason string to OrderCancelReason with a switch. The switch has a few fixed English labels such as "Store Issue", "Out of Stock" and "Enter Manually", and its default arm returns OrderCancelReason.OTHER. The order screen shows reason text taken from the [Description] attribute on each enum member, for example "고객요청". Those strings never match any switch arm, so every on-screen reason ends up as OTHER.

I am keeping the explicit English cases and changing only the default arm. It will go through Enum.GetValues<OrderCancelReason>(), read each member's DescriptionAttribute by reflection, and return the member whose Description equals the input exactly. If nothing matches it still returns OTHER. Deriving the match from the attributes means the mapping stays correct when descriptions change, with no need to copy the Korean strings into the switch. Members without a Description come back null and match only a null input. This needs System.ComponentModel and System.Reflection.

Tests should check that each Description maps back to its own member, that the English labels keep their current results, and that unknown text still yields OTHER.